Across the barcode symbologies, two shared helpers still live under old homes. The checksum-append and codeword-to-string helper sits in `Text2.StringConverter`, and the bar module type sits in `Barcode2`. The rest of the project is moving to `Text.TextConverter` and `Barcodes.BarElement`. This encoder still uses the old names, so it will stop compiling or fall out of step with its base class overrides. It needs to point at the new homes while producing exactly the same bars, checksum and human-readable text as before.

Today this encoder appends its checksum by computing `(10 - (num2 % 10)) % 10` and passing `num2 + 0x30` to `Text2.StringConverter.appendChecksum`. It builds its HRI text with `Text2.StringConverter.convertToString` on the padded values. Its `translate`, `WritePattern` and `encodeCodewordsToBarMatrix` signatures, and the array it fills with modules, all use `Barcode2.BarElement`. Sibling encoders such as Matrix 2 of 5, Code 11 and the Code 128/GS1-128 ones are being moved to `Text.TextConverter` and to a `BarElement` under `Barcodes`. The overrides here have to match whatever the base class now declares, so I move this file the same way.

This file calls the converter by full name rather than through a using directive, so I keep that style and just write `Text.TextConverter`. I'll write `Barcodes.BarElement` unqualified, as the Matrix 2 of 5 encoder in this same `Barcode.Symbologies` namespace does. The `App.Barcodes` files need `global::`, probably because their own namespace shadows `Barcodes`. That doesn't seem to apply here, but I should confirm `Barcodes` resolves without ambiguity from this namespace. `TextSymbol` stays under `Barcode2` and `BarcodeMessage` under `Barcodes3`, so I leave those alone. The checksum arithmetic, `PadToEven`, and the null return from `encodeCodewordsToBarMatrix` don't change.

Beyond this file, every other encoder and the base `BarcodeEncoder` have to move together, or the overrides won't match. I still need to look for any leftover references to the old names. A test should encode a few fixed inputs, including an odd-length one that exercises `PadToEven`. It should check that the checksum digit, the HRI string and the module array from `translate` are unchanged. It should also check that `encodeCodewordsToBarMatrix` still returns null.